Across the inventory implementation classes, nullable enum properties such as the HA restart priority, HA isolation response, VM swapfile policy, vSAN disk claim mode and crypto mode are built with a pattern like "value is null ? (SomeEnum?)null : converted value". These casts are redundant and add noise to simple getters. They also raise redundant-cast warnings. The getters should read plainly. Each property must behave exactly as it does now: null when the underlying config value is missing, otherwise the converted enum value.

Each getter in this class reads a string or bool from the config chain (for example Config?.DasConfig?.DefaultVmSettings?.RestartPriority or Config?.VsanConfigInfo?.DefaultConfig?.AutoClaimStorage). If that value is null, the getter returns null. Otherwise it passes the value to UniversalConverter.Convert<string, T>, or, for the vSAN case, picks Automatic or Manual. The explicit nullable casts on the null branch were there because older C# had no natural type for "null : Enum". The project probably builds with a language version that has target-typed conditional expressions. In that case the declared nullable return type of each property is enough, and the casts do nothing.

I will simply drop the casts instead of rewriting the getters another way, such as with if/else or a helper. That keeps the change mechanical and easy to review. Target typing only applies when the conditional has a known target type. In these getters it always does, because each one is a return statement inside a property with a nullable enum type. The vSAN getter nests a second conditional of two enum members, and that still resolves against VsanDiskClaimMode?. I need to be careful not to apply the same edit anywhere the result goes into a var, because there the cast is still needed. The same cleanup fits the related redundant casts in sibling classes, such as the cast of MoService to MoServiceImpl and the VimException cast around ConvertRawServerException. I should check that the interface types really expose those members before removing those casts.

Behaviour should not change at all. A test should pin down, for each property, that a missing config path yields null and a present value yields the expected enum. For the vSAN property, true should give Automatic and false should give Manual.